Both `checkURole` overloads declare a local `b` that starts as false, is never assigned, and is returned only at the end. A reader has to trace the method to see it is always false. I want each method to state its "no match" result directly, with behaviour unchanged.

In both overloads of `checkURole`, a match exits early with `return true`. Otherwise the loop finishes and the method returns `b`. Nothing ever assigns `b` after it is initialised to false, so that final return is always false. The variable adds nothing. It only suggests some state that might flip, which makes the code harder to read.

The direct fix is to drop the local and end each method with `return false`. I prefer that over setting `b = true` and breaking out of the loop, because the early returns already carry the result. Behaviour is identical in every case. An empty `roles` array still yields false, and a null `roles` still throws at `roles.Length`. The string overload still splits on commas without trimming. The Hashtable overload still trims only `roles[i]` before `Contains`.

A test should pin down both outcomes for each overload:
- a matching role returns true
- no match returns false
- an empty roles array returns false